The sub-account controller uses cryptic local variable names. The date-range strings passed as FechaDesde and FechaHasta are held in `amd` and `amaD`, and the SubCuentaDatos request object is called `sc` in both places where sub-accounts are queried. These names say nothing about what they hold, which makes the code harder to read and review, and harder to debug when a request fails and gets logged. Local variables in this file should get descriptive names that match the fields they feed. Behaviour, requests and log output must stay exactly the same.

In the first action, the controller logs the despachante and importador CUITs. It then builds two date strings in dd/MM/yyyy format, one for ten days before now and one for today, and stores them in `amd` and `amaD`. A SubCuentaDatos named `sc` is built from the incoming item using those strings, and `sc` is passed to `kitMaria.getSubCuentasMaria` together with `item.AduanaConexion`. The second action builds another `sc` from `model` and passes it to the same call. When `rsp.Exito` is false, that `sc` is serialized with JsonConvert and written to the error log. None of the names describe their content: `amd` and `amaD` differ by just one letter and a capital and give no hint which end of the range each one is. The same kind of cleanup is going through other controllers in the project, so this file should follow suit.

I'll name the dates `fechaDesde` and `fechaHasta`, matching the SubCuentaDatos properties they are assigned to, so each initializer line reads plainly. I'll rename `sc` to `subCuentaDatos` in both methods, since it is the type name in camel case. I could pick a shorter name like `datos` or `solicitud`. Still, the object is serialized into the log as the request payload, and a name tied to the type makes that log line easy to read. I'm keeping `kitMaria` and `rsp` as they are. `kitMaria` is already clear, and renaming `rsp` would widen the change without helping much.

Each variable is local to its method, so the two `subCuentaDatos` declarations don't collide, and C# lets the same name appear in separate method scopes. I need to replace every use so nothing still refers to `sc`. That covers the `getSubCuentasMaria` call in both methods and the `JsonConvert.SerializeObject` call in the error branch of the second one. Serialization works on property names, not on the variable name, so the logged JSON stays the same. The date format and the ten-day offset stay as they are.

This change has no functional effect, so the main check is that the project compiles and the endpoints still behave the same. Any existing test for these actions should pass unchanged. If I add a test, it should confirm that the SubCuentaDatos sent to `getSubCuentasMaria` carries FechaDesde equal to ten days ago and FechaHasta equal to today, both in dd/MM/yyyy. That locks down the behaviour the rename must not alter.